Dialog and prefab-spawning code keeps explicit casts on the result of Instantiate, either as a (GameObject) prefix or an "as GameObject" suffix, even where the prefab is already typed GameObject. This adds noise and inconsistency. Call sites should rely on Instantiate's typed result so that spawning code reads the same way everywhere, with no change in behaviour.

In LuckyEggsDialog, both the dialog prefab and prefab_Chest go through Instantiate and are then cast with (GameObject). Several other classes do the same, some with the cast prefix and some with "as GameObject", for example RewardPopController, TipsDialog, RuneSummonDialog and SoundEffectController. Where the argument's static type is GameObject, the generic Instantiate<T> overload resolves and already returns GameObject, so the cast is redundant. The "as" form is worse: it would hide a wrong type as a silent null instead of failing at the cast.

The fix is to drop the cast at each site. I still need to check that prefab and prefab_Chest are really declared as GameObject and not Object. If they are Object, removing the cast would not compile. The null-prefab path in the singleton creation still logs and then calls Instantiate, and that stays as it is. In RuneSummonDialog the (long) cast on remainTime goes too, which probably means remainTime is already long; I should confirm that. There is nothing behavioural to test beyond a build and opening the dialogs.